When an instance of the classic CONT_C controller has an initialization value (I_ITLVAL) below its lower output limit (LMN_LLM), compiling it fails even when initialization (I_ITL_ON) is switched off. That value only matters while initialization is on, so the object should compile cleanly otherwise and fail, with the feedback naming I_ITLVAL, only while it is on. Separately, checking whether an ordinary data block, which has no subtype, is a PID object fails instead of just answering no. The tests should also cover refused view edits and the parameter values shown on printed pages.

The root of the first problem is how a property decides it has an error. HasError is true when the property has a value and that value is either outside its limits or its ErrorInfoCalculator returns an error. The two checks are ORed, so an error calculator can add errors but can never withdraw one that the limit check raises. I_ITLVAL's limits probably follow the output limit LMN_LLM, while its calculator presumably knows that the value only matters while I_ITL_ON is true. With I_ITL_ON false and I_ITLVAL below LMN_LLM, the calculator says no error, but the limit check still fails the value and the object does not compile.

I want the calculator to have the final word wherever a property has one. Limits become the fallback only for properties without a calculator. I could special-case I_ITLVAL, or make the calculator clear the limits, but either way the same coupling would stay in the framework for every later conditional parameter. Changing HasError once is simpler. The catch is that every property that has a calculator must now check its own limits if it needs them. I still need to look at each place an ErrorInfoCalculator is assigned to make sure none depends on the implicit limit check. IsErroneous is built on HasError plus CalculationError, so its summary comment needs rewording to match, not to list the limit check as a separate cause.

The second problem is in the helper that tests whether an object is a basic PID data block. It lowercases the result of Util.GetSubtype before the null check that follows it. For a plain DataBlock the subtype is presumably null, so the call fails before the check can help. Lowercasing at the point of comparison instead keeps the case-insensitive match the comment promises and lets null fall through to false. A plain DataBlock should then report no package and still compile.

For the tests, the shared project gets LMN_LLM 10.0 and I_ITLVAL 5.0 on PID_C with I_ITL_ON false, which should still compile. A new PID_ITL_ON with the same values but I_ITL_ON true should end in "not compiled". The only feedback message should be the compile error naming I_ITLVAL, which proves that nothing else broke the compile. PLAIN_DB pins the null subtype case.

The view tests become stronger too. The host runner now reports edits the view refuses, so the test without monitoring can assert that the P-Rate box is read-only and the send button is disabled, not only that GAIN?Online stays empty. A new case types a reset time of -1 while monitoring and expects the send button to be disabled and TI?Online to stay unset. This checks that the erroneous state still reaches the view now that limits count only where no calculator exists. I am not sure which path TI's error comes from, so the test is worth having for that reason alone.

Printing now binds each page to the instance's parameter model, the way the host's print service does, and the runner lists the tagged text box values on each page. The P8 expectation should therefore name the controller page values TM_LAG, TD, DT1, I_ITLVAL, TI and GAIN, and LMN_LLM on the manipulated value page. Those values are the ones in the project, so the test catches a page bound to the wrong model or left unbound.